The alert that reports how many objects a user picked uses a different prefix helper depending on the command. Commands in this namespace use GetSelectedCountNoticeUnicode, GetSelectedCountNoticeUtf7 or GetSelectedCountNoticeA. Other command files use their own helpers. This lets the wording drift between commands and makes it harder to maintain. Every successful-selection alert in this file should use the project's one shared prefix, followed by the count, so users see the same message wherever they select objects.

In this file, each command that prompts for a selection checks whether `psr.Status` is `PromptStatus.OK`. If it is, the command shows an alert made of a prefix string plus `acSSet.Count.ToString()`. The prefix comes from one of three local helpers: `GetSelectedCountNoticeUnicode`, `GetSelectedCountNoticeUtf7` or `GetSelectedCountNoticeA`. Their names suggest they produce the same notice in different text forms, but it is unclear how their output actually differs. Each of the five call sites picks one of them, so the shared alert depends on whichever variant that command happens to use.

I will point all five OK branches at `CadCommands.DrawingCommands.GetSelectedCountPrefix()`. Some other command files already route their count alerts through that shared class. One option is to keep the local helpers and make them consistent, or to pick one of the three and reuse it. That would still leave this file with its own copy of the text, apart from the rest of the project. Calling the shared helper directly means there is a single place to change the wording.

The count suffix and the else branches stay as they are. After the change, the local prefix helpers may have no callers left. That needs checking before I remove them. I also need to check that `GetSelectedCountPrefix` is accessible from this namespace.

A test should cover each of the five commands. For a successful selection of n objects, the alert text should equal the shared prefix followed by n. All five commands should produce the same text for the same n, and this should match the other command files.